When a dock item is pulled out of the dock, its drag keeps going through the dock's camera and depth. Over the room it is dragged wrongly. Out of the dock it should follow the room camera at a sensible distance. When it returns to the dock it should be clickable again.

Today, starting a drag detaches the item from its slot (parent set to null), sets the Dragged state and raises OnItemStartDrag. The Drag component still uses whatever camera and distance it was set up with, which is probably the dock's. In the room, and where no drag collider is hit, the item then sits at a depth that fits the dock view, not the room. I want Drag to change its camera and fallback distance partway through a drag. I add a small method on Drag that sets dragCamera and cameraDistance. DockItem calls it with Camera.main and a serialized roomDistance, 4 by default, so each item can tune the depth. The other choice would be a second Drag component, but swapping fields is simpler.

On the way back, the slot transform is restored, but the collider may have been switched off during the drag somewhere else. I still need to check where. I re-enable it so the docked item takes input again. A test should check that after leaving the dock the item follows the room camera at roomDistance, and that after returning it can be dragged again.